The reference object cache is empty unless something populates it by hand. When the model parts service loads a model, its reference objects should become available through the cache, and they should drop out when the model is removed. Lookups should work without extra wiring.

Today ReferenceObjectCache implements IReferenceObjects and keeps referenceModels and the per-model identifierToReferenceObject map. Nothing connects it to IModelParts, so models loaded by that service never reach the cache. It is already exported through MEF, so the cleanest route is to import IModelParts and react in OnImportsSatisfied. I'd rather not have ModelParts push into the cache, because that would couple it to a consumer. In the handler I subscribe to Loaded, which adds a new ReferenceModel with the model's ModelFile, and to Removed, which finds the matching ReferenceModel by its Model. Then I index LoadedModels, because models may already be loaded before the cache is composed. One edge case: if Removed fires for a model the cache never saw, FirstOrDefault yields null, so Remove probably needs to tolerate null. That still needs checking.

The composition test catalog must now include ReferenceObjectCache, or the part won't be there. The load test should get IReferenceObjects from the session before waiting for Ready. It should then assert that the cache's ReferenceObjects count equals model.ReferenceObjects for the loaded model.